The scripted input commands can press keys, move the mouse, set the mouse position and click buttons, but they cannot drive the scroll wheel. Scripts need a `scroll` command that takes a vertical amount, so that scroll-based behaviour such as zooming or list scrolling can be tested. The error message listing valid commands should include it.

The command dispatcher switches on the first token. It routes mouse movement to `Input.SetMouseDelta`, position to `Input.SetMousePosition` and buttons to `Input.SetMouseButton`, but it has no case for scroll input. Any script that uses `scroll` falls into the default branch and throws "unknown command". I'll add a `scroll` case next to the other mouse commands. It parses one float with `F(Arg(1))` and passes `new Vector2(0, value)` to `Input.SetScroll`. I still need to check that the input shim has `SetScroll` taking a `Vector2`, and whether the scroll value persists or resets each frame.

I'm keeping only the vertical axis. A wheel almost always scrolls vertically, and one argument keeps scripts short. A horizontal axis could become a second argument later. The hint string in the default branch has to list `scroll`, placed after `mousepos`, so users can find it. A test should check two things: "scroll 1" reaches `Input.SetScroll` with (0,1), and an unknown command's message contains "scroll".